Skeletons notice the player through walls: any collider the view ray hits counts as a sighting. In the attack state they also drop back to idle while the player is still in view range, and a dying skeleton keeps running its state logic. Skeletons should react only to a clear line of sight to the player, and give up the attack only when the player is out of range.

In SkeletonAttackState, the update raycasts toward the target and treats any non-null hit.collider as seeing the player. A wall between the two is enough to keep the skeleton attacking or chasing. The range check is also backwards: it switches to idleState when the distance is less than viewRange, so a skeleton right next to the player gives up. The health check switches to deathState but does not return, so the rest of the update still runs on a dead skeleton and can switch it away again. My plan is to return right after the death switch, to require hit.collider.CompareTag("Player"), and to go idle only when the distance is greater than viewRange. I prefer the tag check to a layer mask because the same condition drops straight into the wander, chase and idle states, which all make the same raycast and need the same fix.

Wander also needs the early return after death. A test should put a wall between the skeleton and the player and confirm the skeleton stays idle. Moving the wall away should start a chase. Putting the wall back should send the skeleton into wander and keep it there. The existing attack test should also check that the skeleton stays in attackState instead of flickering through it.